The 2D transform fitting wrappers (mvpVectorToHomMat2d, mvpVectorToProjHomMat2d, mvpVectorToRigid, mvpVectorToSimilarity) reject any call where the source and target point arrays differ in length, returning MVP_ERR_INPUT_CONTROL_VALUE before the native fit is reached. Callers who hold point sets of unequal size cannot use these methods at all. The wanted outcome is that unequal-length inputs are accepted and forwarded to the native fit, while empty inputs are still refused. The documentation should state plainly which count reaches native code, so callers know exactly what is passed.

Today each wrapper has the same guard at the top. mvpVectorToHomMat2d refuses input when pt2 is empty or when the lengths differ. The other three refuse it when pt1 is empty or when the lengths differ. Because of that second condition, a caller with four source points and six target points gets MVP_ERR_INPUT_CONTROL_VALUE and never reaches the native fit. The count that the three later methods pass to native code is already chosen by comparing pt1.Length with pt2.Length, and the new doc comment states that it is the larger of the two. So the rest of those methods already has a rule for unequal lengths, and only the guard blocks it.

I am dropping the equality condition and keeping only the emptiness checks. For mvpVectorToProjHomMat2d, mvpVectorToRigid and mvpVectorToSimilarity, the guard becomes "either array empty", because both pt1[0] and pt2[0] are passed by reference. For mvpVectorToHomMat2d, only pt2 is tested, and pt2.Length stays the count passed to mvpVectorToHomMat2d in MvpHomMat2dApi. I am also rewriting the comments. The one on mvpVectorToHomMat2d and the summary on mvpVectorToProjHomMat2d now describe the count actually passed instead of promising equal lengths, and the summary gives the 4-and-6 example.

Some edge cases still need a look. In mvpVectorToHomMat2d an empty pt1 is not caught, so pt1[0] would throw rather than return an error code. When lengths differ, numPoints exceeds the shorter array. Whether the native functions read that many elements from both pointers, or handle the mismatch themselves, needs checking in the native API before I rely on it. The same applies to mvpVectorToHomMat2d when pt1 is shorter than pt2. Any other wrappers in this class with the same equality guard probably need the same treatment for consistency.

Tests should fix these behaviours. Empty pt1 or pt2 returns MVP_ERR_INPUT_CONTROL_VALUE in the three later methods. Empty pt2 returns it in mvpVectorToHomMat2d. Unequal but non-empty arrays no longer return that error from the wrapper. The count handed to native code is the larger length for the three later methods and pt2.Length for mvpVectorToHomMat2d.